In RemoveSlopTankFWD, the parameter is named like a private field (_bhdType), and the local bhdCount actually holds a list position, not a count. This misleads anyone reading or reviewing the method. The names should say what the values are, with no change in behavior.

RemoveSlopTankFWD takes a list of BulkHeadType values. It finds the first PS_FWD entry, takes its index with IndexOf, and, under a guard, removes the item at that index from bhdInline. The underscore on _bhdType reads like a field, and the singular name hides that it is a list. bhdCount suggests a size when it is really a position, so a check like "Count < bhdCount" reads as if it compares two sizes. I rename the parameter to bulkheadTypes and the local to fwdIndex, and keep every expression and condition exactly as it is, so this is purely a readability change.

Because the parameter is positional and the method is non-public, callers probably need no edits, but a rebuild should confirm that. With the index named for what it is, the guard comparing the list's Count against fwdIndex becomes much easier to judge. Whether that guard lets the removal happen as intended still needs a separate look. Existing tests, if any cover this method, should pass unchanged.